After the friend screen has been opened and closed, clicking the GM reply tip on the main screen no longer shows the GM helper's window. The helper stays bound to the friend screen's hidden child. The tip should always open a visible helper window that asks for and shows the GM greeting.

The friend view hosts the GM help view on one of its own child nodes, so GameHelpView.Instance.gameObject points into the friend view's hierarchy. When the friend view closes, HandleBeforeCloseView resets guild chat state but does nothing to the help view. The helper keeps that reference, and when the main screen's Go_GMrecive tip opens it later, it activates a node whose parent is hidden. The player sees nothing. My fix is to have the friend view close the help view on its way out and clear its gameObject. The helper probably then builds its own window on the next open, though that still needs checking in GameHelpView.

Clearing gameObject breaks showRightView's guard. That guard compares the Instance to null, which for a singleton is effectively always true, and then touches gameObject. I'll guard on gameObject itself. CloseView on a view that was never opened also needs a look. The test should open and close the friend view, then receive a GM message (10, 8). Clicking the tip should send 10_56, and after the reply arrives the helper's view should be active in the hierarchy and show the greeting label.